The sale order page in the POS views does not build. It uses fields that are never declared, and it refers to item and customer classes under names the models no longer use. Separately, a sale order cannot be started from the serials a user picks on SerialDashboardPage or SerialFormPage. The user has to re-enter each item by hand. The page should build against the current model types. It should still open a stored order, as ReportsPage does, and it should also be able to open a new order already filled with one line per picked serial, each at that serial's quantity and price.

Right now the page's methods read and write `_viewModel`, `appService`, `_blueToothService`, `GetPropId`, `GetTp`, `rptOpt`, `SelectedDevice`, `lang`, `itemRowNumber`, `DetailTabletSize`, and the header, footer and column strings used by the report code. None of these are declared in the class. The code also casts to and builds `LanreTorItem` and `LanreTorCustomer`, in `ReadInvData`, `LoadAllLists`, the item pickers and both barcode handlers. The model classes are now `VisMobileItem` and `VisMobileCustomer`, so every one of those references has to change. The sibling pages POSPage, POSReturnPage and POSRequistPage are getting the same kind of fields block and the same renames, so I am keeping this page's shape consistent with theirs.

For the missing state I am adding a single fields region at the top of the class. `DetailTabletSize` raises `OnPropertyChanged` because the layout probably binds to it. I am also adding two new pieces of state: `serList`, holding the picked serials, and `GetLevel`, recording whether the caller was the dashboard (level 1) or the form (level 2). Both stay null or zero for an order that is typed in or opened from ReportsPage.

For the entry point I am adding a constructor that takes `invGuid`, the serial list and the level, and chains to the parameterless one. When a guid is given it sets `GetEdit` on the view model and calls `ReadInvData`. When serials are given it fills the lines. I prefer explicit arguments to passing the serials through a static on `clsCommon`, because a static would leak between page instances. I am not reusing `ReadInvData` for the serial case, because it loads a stored document.

The shared constructor work goes into `SetupPage`. It sets the document type to 37 and reads the order property from "UOrderPropId", falling back to "OrderPropId". It sets right-to-left layout for Arabic, picks the printer, assigns the item cell template, and calls `LoadAllLists`. It calls `ReadReportData` only when bit 3 of "SLSSettingsOptions" is clear, and then applies font sizes. I still need to confirm that the parameterless constructor calls `SetupPage` after `InitializeComponent`.

`LoadSerialLines` makes sure the item, unit and order-property caches are loaded, and resolves `invProp` from `GetPropId` if it is still null. For each serial it looks up the item by `MID`. A serial whose item is missing is skipped rather than throwing. If the unit is missing, the line falls back to the item's own unit names and a conversion factor of 1. Each line's amount is quantity times price. The serial is stored on the new row as a one-element JSON list, matching how the sale invoice keeps picked serials. After the loop I recompute the summary, and any exception is shown in an alert. Both loaders are `async void`, so if a caller ever passes a guid and serials together, the two loads could interleave. I am leaving that case alone for now; the callers as described pass one or the other.

A test should check several things. N serials with known items produce N lines, with matching quantity, price and amount. Each line's `SerialJSON` deserialises back to its serial. A serial with an unknown `MID` is skipped. The summary totals reflect the lines. Opening with a guid sets `GetEdit` and adds no serial lines.